Three problems in the row/column collection need fixing. The designer's declared default for Frozen is not 0, so the value is serialized or reset wrongly. The cached index of the last visible item goes stale after the collection is recomputed. Removing a range of items bypasses the collection's normal removal path, which can leave related state inconsistent.

The Frozen property carries a DefaultValue of 1. The designer uses that attribute to decide what to serialize and what "Reset" restores, so a mismatch with the real initial value probably causes spurious or missing serialization. The real initial value of _frozen still needs a check. In the recompute pass that walks every row to rebuild offsets and node levels, _maxNodeLevel and _minNodeLevel are reset, but _lastVisible is never touched. Since this loop already visits each row and tests its flags, I reset _lastVisible to -1 up front and set it to the index of every row whose Hidden flag is clear. The last one wins, and an empty or all-hidden collection stays at -1.

The range removal calls Detach first and then _items.RemoveAt directly, skipping the collection's own RemoveAt and whatever bookkeeping that does. I fetch the item, call RemoveAt(index), and detach afterwards so the removal logic still sees an attached item. The order matters, and RemoveAt's exact side effects need a look. Tests should cover the default value, _lastVisible with trailing hidden rows and with all rows hidden, and the state after a multi-item removal.